The test helper that finds site files still points at the old site folder name, 003_PRIRONORWeb. The site folder now has a new name, so tests that load site files look in a path that no longer exists and fail. The tests should find the site under its new location.

SiteFile builds its path from AppDomain.CurrentDomain.BaseDirectory. It goes up five levels and then into "003_PRIRONORWeb/src/" plus the given path. The comment says the tests run from tests/PRIRONOR.Tests/bin/Debug/net48, so climbing five levels probably lands at the repository root. The site folder is being renamed to PRIRONOR.Web. After that, every call resolves to a missing directory. The fix is to swap the folder segment and keep the same depth of "../", because only the folder name changes, not where it sits. I'll update the comment too so it names the right folder. I could find the root by searching upward or by reading configuration, but that is more than a rename needs.

The folder rename itself happens elsewhere. Any other hard-coded mention of 003_PRIRONORWeb, such as scripts, solution entries or other helpers, still needs a search. Existing tests that call SiteFile should pin this down: they pass only if the path resolves under PRIRONOR.Web/src.